Install-directory detection does not recognise a LormeLix build laid out as module/bin/platform/config. In that layout it records the wrong configuration, or it rejects the folder outright. The scan that finds a LormeLix file also starts the check from the wrong level, so a valid install can be missed. Detection should accept both the platform-only layout and the platform-then-config layout, and report the platform and configuration correctly.

Today CheckForValidInstallDirectory treats the working directory as sitting in bin/config/platform. When the parent is not "bin", it reads info.config from the parent's name and then also assigns the parent's name to info.platform. The old comment admits this: the config folder's name ends up stored as the platform too. The real layout puts the configuration innermost and the platform above it. So the working folder's name is the config and its parent's name is the platform. The fix is to set info.config from workingDir.Name and keep info.platform as testConfigDir.Name. The grandparent still has to be "bin", or the check returns false. The platform-only branch, where the parent is "bin", stays as it is. The variable name testConfigDir becomes misleading in the config branch, where it now holds the platform folder. I'll update the comments rather than rename it, to keep the change small.

The caller has a second fault. When a file whose name starts with "LormeLix" is found, it passes the file path itself, so the file takes the place of the lowest level in the climb. It should pass txfi.DirectoryName so the climb starts at the folder holding the file. Tests should cover a file under bin/win64 (platform set, no config from the name) and a file under bin/win64/Release (platform win64, config Release). They should also check that a path with no "bin" at the expected level is rejected.